The social and heroes ranking tests each stub the rank strings themselves, and the stub suffix "th" makes the user's rank read as the ungrammatical "2th". These tests should rely on common rank texts and expect readable labels such as "2 place", while the first-ranker label still ends in "1st".

Right now the heroic dungeon test and the raid/score ranking test each call Texts("gameDataString", ...) with "FirstRank" set to "1st" and "rankRanking" set to "th". The row then shows userRankLabel as "2th", and both tests assert that string. So the tests copy a fake string table that yields wrong English ordinals, and any new ranking test has to repeat the same boilerplate. I want the rank strings to come from one shared place, probably the common test setup. Then each test only stubs what is special to it, such as "rankFloor" and "rankTypeScore" in the heroes test, and not the ordinal and first-rank texts every ranking row needs.

I still need to check that the shared texts supply "FirstRank" as "1st", since both tests keep asserting that firstRankerNameLabel ends with "1st[-] bob". The rank label must also come out as "2 place". The assertions should pin down that exact userRankLabel text for the single heroic row and for the first raid row. They should keep the first-ranker checks on every row, including the second raid row, so a missing shared entry fails loudly.